The save-data class hard-codes the number of story stages (50), puzzle stages (30) and hiscore slots (10) as bare literals. They appear in the array allocations, in the stage lookup and in several clear-check loops, so changing a count means hunting down every copy. Missing one would quietly break lookups or checks. The same class also uses one-letter or unclear names (s, h, n, g_grid_w) that make the serialization and unlock logic hard to follow. I'd like these counts to have a single source of truth and the names to read clearly, with no change to behaviour or to the save format.

Right now GameData allocates storyStage with 50 entries, puzzleStage with 30 and scoreAttackHiscores with 10. The same numbers come back as literals elsewhere. GetStage checks puzzleIndex < 30 after subtracting 1000, and index < 50 for story stages. AreAllBonusStagesClear loops from 30 to 50, AreAllPuzzleStagesClear loops from 0 to 30, and IsFirstTimeInQuestMode loops from 0 to 50. Nothing ties these literals to the array sizes, so the arrays and their bounds can drift apart without anyone noticing. The doc comment even admits that GetStage and the clear checks hard-code the bounds.

I'll move the three sizes onto Settings as NumStoryStages, NumPuzzleStages and NumHiscores, and use them for both the allocations and the loop and lookup bounds. I could use storyStage.Length and friends instead, but these are public fields that XmlSerializer rewrites on load. A deserialized array could have a different length, and then the bounds would follow whatever was in the file instead of the game's fixed layout. Named constants keep the layout fixed. Settings probably already holds other game-wide values, so it's a reasonable home, but I need to check that it's reachable from this namespace and that the new members are compile-time or static values that can be used in a field initializer.

I'm leaving the lower bound of 30 in AreAllBonusStagesClear as a literal. It marks where quest stages end and bonus vaults begin, which is a different concept from a total count. I'll keep the puzzle unlock grid's 6×5 shape and the /5 and %5 arithmetic local too. I'll just rename g_grid_w and g_grid_h to puzzleGridColumns and puzzleGridRows so the edge checks read as column and row bounds. 6×5 equals the puzzle count, but I won't derive one from the other in this pass.

The rest is renaming inside methods. HiscoreData's constructor takes score and name and assigns through this, so the parameter names match the fields. In CalculateHash, h becomes savedHash, which makes it clear the method stashes Hash, blanks it for serialization and restores it. The XmlSerializer locals named s become serializer in CalculateHash, Save and LoadInternal. The default-load path returns a new GameData directly. None of this touches serialized member names, so the XML shape stays the same, and the hash over the serialized content stays the same too. That matters because older save files have to keep validating.

Other files may also compare stage indices against 50 or 30, or index into scoreAttackHiscores with 10. They probably should use the same constants, and I'll search for them. The values of the new constants must be exactly 50, 30 and 10, otherwise existing saves would deserialize into arrays that don't match the loops.

A test should pin down that a default GameData has arrays of 50, 30 and 10 entries. GetStage should return entries at 0, 49, 1000 and 1029, and handle 50 and 1030 the way it already does. The clear checks should report the same results before and after. A save/load round trip should produce a byte-identical file with a matching hash, and a file written before this work should still load rather than falling back to defaults.